Event subscriptions across the Unity scripts are written the verbose way, wrapping each handler in an explicit delegate constructor such as new GameController.EnableDelegate(...) or new PressedDownOnObject.PressedDown(...). This is noisy and repeats type names that the compiler already knows. The subscriptions should be written in the plainer, idiomatic C# form, with the same handlers firing on the same events as before.

In CircleWindow.Start, EnableCollider is hooked to GameController.Instance.changeObjectCollidersEvent and ChangeBackgroundForWindow to _mainWindowPart.clickedEvent. Further down, ChangeRollerBlindSprite is hooked to the pressDownEvent of both roller blind objects. Every one of these subscriptions spells out the delegate type with new. C# supports method group conversion, so += EnableCollider builds an equivalent delegate. Nothing changes at runtime, and the explicit form only makes each line longer and ties it to the delegate type's name. Because this is purely a readability cleanup, I won't switch to lambdas. A lambda would make later unsubscription awkward and could capture variables without anyone noticing.

The same pattern shows up in SetLayerOnCollision, PlaceMovableObjectsInside, ObjectWithDoor and Watch, so I am tidying those too for consistency. In Watch I am also dropping a redundant (float) cast before dividing by 12.0f. The float literal already forces float division, so the result stays the same. There is no new behavior to test. The thing to confirm is that the project still compiles. The method groups only convert if each handler's signature matches its delegate, and the explicit constructors needed that same match, so this should hold.